Two problems show up when playing. A knight-toss level opens with the camera on the darts spot instead of the toss spot. Also, if the game is paused while the time scale is easing back to normal, for example after a slow-motion moment, time keeps moving during the pause. The pause should fully freeze time, and easing should carry on once play resumes.

The level setup near the `saveString` assignment puts `MainController.gameCamera` at `dartsCameraPosition`, even for the toss level. The fix is to use `knightToss_CameraPosition` for both position and rotation. A test should move that transform to a known point, start a toss level, and check that the main camera ends up exactly there.

The time problem is in `LerpTimeScale_CO`. It loops until `Time.timeScale` equals `tgtTimeScale` and moves the scale with `Mathf.MoveTowards` on unscaled delta time. Nothing in the loop checks `gamePaused`, so the pause's zero time scale is overwritten as soon as the pause begins. I could stop the coroutine on pause and restart it on resume, but that means more bookkeeping, since `lerpingTime` would also need resetting. Checking `Time.timeScale == 0` would confuse a real pause with a deliberate zero scale. Instead, while `gamePaused` is set, the loop skips the step and keeps yielding. Because it reads `tgtTimeScale` each frame, a new target set during the pause is still honoured.

I also start the coroutine by its string name so it can be stopped by name. `ForceTimeScale` probably needs a look to make sure it stops it that way. A test should force 0.2, lerp toward 1, pause, and expect 0 while paused, then 1 a few seconds after resuming.